Decrypting with a wrong password doesn't always fail. If the padding happens to check out, decryptAES returns garbage text. Callers such as the "load data file" menu action can then write a junk output file instead of telling the user the password is wrong. A wrong key should reliably be reported as a decryption failure.

Right now decryptAES takes the bytes from decryptAES_raw and reads them through a StreamReader with Encoding.UTF8, detecting BOM, then trims trailing nulls. A wrong key only throws when the padding check in the raw step fails. When padding slips through by chance, the lenient decoder swaps bad sequences for replacement characters and returns garbage, which the doc comment already admits. To catch this I decode with a strict UTF8Encoding(false, true) so invalid bytes raise DecoderFallbackException. I then wrap that in a CryptographicException, so callers that already handle that type for padding errors see one uniform failure. Random bytes will almost never be valid UTF-8, so this is a cheap plausibility check. It doesn't replace real authentication, and garbage that happens to be valid UTF-8 would still get through.

The unit test that only asserted the wrong-key result differs should now assert that CryptographicException is thrown. A UI test should load a file with a wrong password. It should check that the user gets the "decrypting not successful, inserted correct password?" message and that no output file is created. Probably the menu handler's catch already covers CryptographicException, but that needs a look.